After saving and loading, the crafting test checks that the trap is in exactly the same position. Once a trap has caught something it shakes, so its position after loading drifts slightly and the exact check breaks. The test should still confirm the trap comes back where it was placed.

The save/load part of this crafting test records the Firecamp's and the Trap's transform.position. It then saves, quits, reloads Slot0 and asserts that each position is exactly equal to the recorded one. That works for the fire, which stays still. A trap that has already caught something shakes, though, so at the moment of reading, its position is a little off from where it rests. An exact Vector3 comparison is then at the mercy of timing.

I could try to catch the trap at rest or stop the shake during the test, but that ties the test to the animation's timing. Instead I compare with a tolerance: Vector3.Distance between the recorded and reloaded positions must fall in 0 to 0.1. That is tight enough to still catch a trap that is lost or misplaced on load, as long as the shake stays under that bound. I should check the trap's shake amplitude to make sure it does. The Firecamp check stays exact. A short comment says why the trap needs slack.